Some local variable names in the paragraph-analysis manager are confusing or misspelled, which makes the code harder to read and review. The list of paragraph entries sent to the analysis API is called analyseAPIInputInput, which repeats "Input" and says little about its contents. The anonymous request object is just called obj. The cached document text is spelled cachoedTextContent in two places. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must not change at all: the serialized JSON request and the text-change checks must stay the same.

The method that builds the analysis request fills a list of AnalyseApiTextInputParams, each with an Id and Text, in one of three ways. When text is pasted into a paragraph, ids continue from oldParaNum_PastedInto. When every paragraph is sent, ids run from i + 1. When a single paragraph changes, its id is paraNum. In every case the text is cleaned by replacing "%22" with a double quote. The list goes into an anonymous object whose property is ParagraphTextInput, and that object is serialized with Formatting.Indented. Two other methods each get the cached text from HandleMultipleInstances.Get_TempEachDocumentTextDictionary() and compare it with currentTextContent, ignoring empty or whitespace-only text.

The trouble is the names. analyseAPIInputInput stutters and hides that it holds per-paragraph text entries. obj tells a reader nothing. cachoedTextContent is a typo that shows up in search results and is easy to copy into new code. None of this is a bug, but it slows down anyone reading the id arithmetic, which already needs careful comments.

I will rename the list to paragraphTextInputs so it lines up with the ParagraphTextInput property it fills, and rename obj to requestBody because it is the payload for the API. In both change-detection methods, cachoedTextContent becomes cachedTextContent. I considered also renaming the anonymous property or the Get_TempEachDocumentTextDictionary method, but I am deliberately leaving them alone. The property name sets the JSON key, so renaming it would change the wire format the API expects. The method name belongs to another type and may have other callers I would need to check. Keeping the work to locals means every edit stays inside its method, and the compiler will catch any usage I miss.

The edge cases are just the usual rename risks: missing one occurrence, or creating a name clash. Each variable is scoped to its method, and the two cached-text methods declare their own locals independently, so both need the new spelling. I will confirm that neither paragraphTextInputs nor requestBody already exists in the same scope. Comments that describe these variables in words do not use the old identifiers, so they can stay as they are.

For tests, the main thing to pin down is that the serialized request does not change. For a single-paragraph case, a pasted case with a non-zero oldParaNum_PastedInto, and a full-document case, the output should still be an indented JSON object with one ParagraphTextInput array carrying the same Ids and the %22-replaced Text. The change-detection paths should still report a change only when the text is non-empty and differs from the cached value.